When the report query in CreateReport fails, the wait cursor stays stuck and the user gets no feedback. A failed query should clear the wait cursor, end the report's running state, and show the user the error message, the same as a successful run would clear the cursor.

Right now CreateReport clears DynamicList, sets Mouse.OverrideCursor to Cursors.Wait, calls StartReport, and then starts the query as a task. The cursor is reset only inside the dispatcher callback that runs after the query succeeds. If the query throws, nothing observes the task. The cursor is never cleared, StopReport is probably never reached, and the exception is swallowed silently.

I'll chain a continuation onto that task with TaskContinuationOptions.OnlyOnFaulted, so the success path stays as it is. The continuation calls StopReport and then, through Application.Current.Dispatcher.Invoke, clears the cursor and enqueues the base exception's message on MainWindow.Snackbar. UI objects need the dispatcher, so those two steps must run there. Whether StopReport itself is safe to call off the UI thread still needs a look. I'll also update the comment to say the cursor clears on failure too. A test should make the query throw and then check three things: the cursor is null afterwards, StopReport ran, and the snackbar received the message.